The generated schema-registry entity classes, such as ApplicationManagement in the DeviceNs namespace, refer to System and Avro namespaces without anchoring them at the global root. Inside a nested LanvaRen.UEM namespace, a sibling namespace or type named System or Avro can capture those names, which breaks compilation or binds attributes to the wrong types. These classes need to resolve framework and Avro names the same way no matter what else sits in the namespace tree. Separately, a new instance should start with a usable, empty validation error map, so that validation can record errors.

Today the file opens with using directives for System, System.Collections.Generic, Avro, Avro.Specific, System.Collections.Immutable, System.Xml.Serialization and System.Text.Json.Serialization. They sit inside the LanvaRen.UEM.SchemaRegistry.V1.DeviceNs namespace block. Member attributes also spell out names like System.Text.Json.Serialization.JsonPropertyName, System.Text.Json.Serialization.JsonIgnore and System.Diagnostics.CodeAnalysis.SuppressMessage. Some type references in the class already use global::, for example global::System.Nullable<global::System.Guid> and the EntityNs ApplicationDeploymentParameters. So the file is only partly protected.

The cause is how C# looks up names. A using directive placed inside a namespace block resolves its first identifier by searching the enclosing namespaces from the inside out before it reaches the global root. If the solution ever gains a namespace like LanvaRen.UEM.Something.System or LanvaRen.UEM.Messaging.Avro, or a type named System or Avro anywhere along that chain, "using Avro;" or "System.Text.Json..." can bind to the wrong thing. That happens silently or as a confusing compile error. LanvaRen.UEM.Messaging.Avro probably already exists, since other generated files import it. I want every System and Avro reference in these generated entities prefixed with global::, both in the using block and in the fully qualified attribute names. Then resolution cannot depend on the project's namespace layout.

One alternative is to move the using directives outside the namespace block. That fixes the usings but not the inline fully qualified attribute names, which would still be searched from the inside out. Another alternative is an alias such as the AliasAttribute alias in FileAction, but that only covers one type. Adding global:: everywhere matches what the file already does for Guid and Nullable, so it is the consistent choice. I leave ProtoBuf and Newtonsoft unqualified because their names are less likely to collide. That is a judgement call worth keeping in mind.

The second problem is IValidatableInternal.ErrorMap. It is an explicit get-only auto-property with no initializer. Unless some constructor assigns it, which I still need to check, it is null for every instance, and any code that writes validation errors into it would throw. Giving it an initializer of a new global::System.Collections.Generic.Dictionary<string, object> makes each instance own an empty map from the start. The getter stays get-only, so the reference cannot be swapped out later.

The same treatment has to reach the sibling generated files in DeviceNs and EdiNs: the using blocks, the JsonIgnore and JsonPropertyName attributes, the IComparable and IEquatable base lists, and the Guid, String and Version field types. Because these files come from the AvroToCSharp source generator, the templates behind them probably need the same change too. Otherwise regeneration would bring the unqualified names back. I still need to look at that. The ErrorMap initializer should be checked for in every class that implements IValidatableInternal, and TrustedPlatformModule, which does not yet declare that interface, should be checked as well.

A test should build these entities in a project that deliberately defines a namespace named System and one named Avro under LanvaRen.UEM, and confirm that everything compiles. It should also confirm, through reflection, that JsonPropertyName on Status still reads "status". A second test should create a new ApplicationManagement, cast it to IValidatableInternal, and assert that ErrorMap is non-null and empty. It should also check that two instances do not share the same dictionary.